When I transmit on a channel while someone else's burst is still arriving, the archive chops both into many tiny recordings, because every switch between incoming and outgoing audio ends the current one. Talking over a received burst should leave one whole recording per side.

Right now `RecordingArchive` keeps a single open burst per channel in `open`, keyed by the channel key. `Write` closes that burst whenever the speaker or the direction differs from the current one. So interleaved "in" and "out" frames on the same channel close and reopen a WAV on every frame. I could just stop treating a direction change as a break, but then both sides would land in one file. Instead I key the open bursts by channel and direction, and keep only a speaker change as a break within a slot.

`Close` then takes the slot. An end marker, which may come as an empty frame, closes only the burst for its own direction. `EndChannel` has to close every slot that belongs to the channel, not just one key. The `Add` doc comment should drop "direction".

The test interleaves ten received and ten sent frames. It then ends the transmit with an empty end marker, and ends the received burst with a final frame that carries end. It should pin down exactly two recordings, Ann/in at 0.22 seconds and Me/out at 0.2 seconds, so neither burst is split or cut short by the other's end.